Every Excel upload page rebuilds the same OLE DB connection string by hand: provider, data source and extended properties, five lines each time. The copies drift and are tedious to maintain. We want a single shared way to build these Excel connection strings, used by all upload pages.

Right now the WODTarget upload in WODTargetBrand creates a DbConnectionStringBuilder. It sets Provider to Microsoft.ACE.OLEDB.12.0, Data Source to the mapped file path and Extended Properties to "Excel 8.0;HDR=NO;IMEX=1", then reads ConnectionString. AopNSnop, OrderRecieveExcel, TSMUniverseTarget, WeeklyPlanExcel (twice), OfflineEntry, CustomerLinkExcel and CustomerMasterCSV repeat the same block with small differences. Some use the JET 4.0 provider for .xls. CustomerMasterCSV uses HDR=Yes and, for .xls, "Excel 12.0".

I'm adding one static helper on Export that takes provider, path and extended properties and returns the builder's string. Every call site passes its own values unchanged, so behaviour stays the same. Hard-coding ACE or HDR=NO inside the helper would silently break the JET and HDR=Yes callers, so those stay as arguments. Still using DbConnectionStringBuilder keeps the quoting of the semicolon-laden Extended Properties value and of paths as it is today. A test should check that the helper's output matches what the old inline builder produced for each provider and property combination. It should include a path with spaces or semicolons.